The add-in bridge is not safe when several connections arrive together. Its "add-in seen" handling can run more than once. Concurrent log writes can interleave in the log file. The status report can read the event list or log file while another thread is changing it. The bridge should record first contact once, write log lines one at a time, and produce a consistent report under concurrent use.

In MarkSeen, the IsAddinSeen check and the assignment to seen sit outside any lock. Two connections can both pass the check, and both then run the SeenFile work that follows. The event logger already takes gate around Events.Add and the trimming to 300 entries. It releases the lock before File.AppendAllText, though, so two threads can append to LogFile at the same moment. The report code reads the log file, or falls back to the live Events list, with no lock at all. That means it can enumerate Events while another thread adds to it or calls RemoveRange.

I'll use the gate lock that already exists rather than add a new lock. In MarkSeen, only the check-and-set goes inside the lock. The SeenFile work stays outside, because only the first caller reaches it anyway. In the logger, I move the file append inside the same block as the list update, so the memory order and the file order match, and I update the comment to say so. The report reads the file under gate. For the in-memory case it takes a copy of Events rather than the live list, so the copy stays stable after the lock is released. Holding the lock during file IO is slower, but logging is light. The swallowing of IOException stays as it is. A good test fires many concurrent connections and asserts two things: the seen handling runs once, and every logged line appears intact in the file.